The main page code has misleading local names. The application bar menu items at index 0 and 1 are held in variables named ConfigureMenu and UploadMenu, but they are set to the About and Feedback texts. The sort lambda names its parameter StorageFile, which reads like the type. These names confuse anyone maintaining the page and should say what they hold, with no change in behaviour.

When MenuItems.Count is at least 2, the localisation block casts menu items 0 and 1 to ApplicationBarMenuItem. It stores them in ConfigureMenu and UploadMenu, then assigns NLYouTubeUploadAboutMenuItemText and NLYouTubeUploadFeedbackMenuItemText. The names don't match the resources they receive, and the PascalCase style makes them look like fields or types. I'm renaming them to aboutMenuItem and feedbackMenuItem. I'll keep the index-based access and the Count guard exactly as they are, because changing how the items are found is out of scope for a naming cleanup. The order of menu items probably comes from the page XAML. It's worth a quick look to confirm that index 0 is About and index 1 is Feedback, but the resource assignment already implies that order.

In the loader, the lambda in _videos.OrderByDescending(StorageFile => StorageFile.DateCreated) shadows the type name. I'll rename the parameter to file. The ordering stays lazy, as the existing comment says, so Count() and ElementAt() still re-sort and still reflect later removals. This is purely cosmetic and fits the wider cleanup of names and redundant casts. There's nothing new to test. It's enough to check that the menu texts still localise correctly and the recent videos still list newest first.